When a curriculum has more thresholds than target values, passing a threshold can advance the lesson past the last target value. The next Update or OnInit then indexes outside TargetValues. Lesson advancement should stop at the last lesson that has a target value.

The lesson-advance check now only requires that _lessonNr is below Thresholds.Count and that currentValue is strictly greater than Thresholds[_lessonNr]. It then increments _lessonNr directly, which bypasses the LessonNumber setter and its validation. If Thresholds has as many entries as TargetValues, or more, the increment can land on an index equal to TargetValues.Count. Later reads of TargetValues[_lessonNr] in Update or OnInit then go out of range.

I could route the increment through the LessonNumber setter, but I don't know exactly what that setter does when given an out-of-range value. It may throw or clamp, and either would change the behaviour of this path. So I'll keep the direct assignment and guard the condition instead, requiring _lessonNr + 1 < TargetValues.Count before advancing. The strict-greater rule and the threshold bound stay as they are, and I'll update the comment to match.

A test should use more thresholds than target values and feed it values that pass every threshold. It should check that the lesson stops at TargetValues.Count - 1, that the method returns false once it can no longer advance, and that it still returns true for the earlier steps.